Several identifiers shared between the balloon notifier and the AssistCentral code are misspelled. Examples are the device-list refresh method `UpdateCurrentDevcieList`, the per-device task collection `DeviceTastList`, the `IsLeftEanble` arrow flag, and a stray `skresult` local. These typos spread to every caller. They make the code harder to search and invite new mistakes when someone types the correct spelling. The names should be corrected across the projects so that everything still compiles and behaves exactly as before. The update-check popup in particular should keep firing for the same driver, firmware and software cases.

The balloon's update check builds a fresh `DorteRoProductApi.Controller` on every run. It then asks `Singleton.DeviceControl.UpdateCurrentDevcieList` for the device list, passes the result through `UpdateDownloadList` and `UpdateListInTask`, and scans each device's `DeviceTastList` to set three flags: driver, firmware and software. A task raises the software flag only when it is not installed, is downloadable or already downloaded, has one of the four software-like install types, and does not carry "DorteRo Diagnosis Tool" in its name. If any flag is set, the check pops up a message naming the first device that has an uninstalled task. None of that logic is wrong. The problem is only that the method and collection names are misspelled where they are declared, and this file has to follow them.

The method on the device-control class is being renamed to `UpdateCurrentDeviceList`, and the view model's collection to `DeviceTaskList`. Every reference here therefore has to move with them, or the file stops compiling. I could add forwarding aliases that keep the old spellings, but that would preserve the typos I am trying to remove. A straight rename keeps one name per concept.

The same sweep touches other places. `getOrginalName` becomes `getOriginalName`. `GetDownloadItemVm2` becomes `GetDownloadItemVm`, and a local named `List` becomes `itemList` so it no longer reads like the type. In the background-mode tool, `skresult` becomes `result`, and the `AClass` alias is dropped in favour of `VIEWMODEL.`. An unused `ex.Message` capture goes away. The `IsLeftEanble` field, the property and its `OnPropertyChanged` strings are all renamed. Because those strings are matched by name at runtime, any XAML binding to `IsLeftEanble` probably needs the same fix. I still need to grep for that, and for reflection or serialized uses of `DeviceTastList`. A missed binding would fail silently and leave the left arrow stuck.

Behaviour should not change, so the tests should pin down the flag outcomes. A device with an uninstalled driver task sets only the driver flag. A software task that is not downloadable and not downloaded does not set the software flag. A task whose name contains "DorteRo Diagnosis Tool" never sets it. The popup should name the first device with an uninstalled task. A UI check should confirm that the left arrow still enables and disables correctly.